In the Code Enforcement GIS search, address criteria entered in the embedded address search are ignored. Linked-location handling never triggers, and the search results do not reflect the address the user typed. The address filter should apply to case associated properties, as it should for other modules.

Right now the code records `whereAddrOps.Count` in `iWhereCountAddr` and then compares the count straight away. Nothing adds to `whereAddrOps` between the two reads, so the check `whereAddrOps.Count > iWhereCountAddr` can never be true. The "Y" linked-location branch is dead, and the user's address criteria never reach the where clause. The fix is to ask the address search child for its parameters between recording the count and comparing it. I get the instance through `applet.GetAppletInstance` using `searchAppletDel.AppletID` and `Moniker`. Only if that succeeds and gives a non-null applet do I call `GetSearchParams` with the control values, "CDR.CodeEnforcement", and "Case.AssociatedProperties.Address", appending into `whereAddrOps`.

The Building, Project, Use, Planning and BusinessLicense searches get the same fix. Each one keeps its own count-then-compare check.

If the instance lookup fails, the count stays the same and the search goes on without address filtering, which matches today's behaviour. A test should show that entering an address adds conditions and turns on the linked-location path when the flag is "Y". With no address entered, nothing should be added.